The WF-MAG to Poczta Polska conversion still sets the cash-on-delivery collection method using an old enumeration value (Przelewem). The shared Poczta Polska model now expresses this differently. COD parcels must still be paid to the bank account, and the module must build against the updated model.

When building the COD (pobranie) block, the code picks the account number. It uses set.NumerKontaBankowego unless that is blank, and otherwise uses konto.NumerRachunkuBankowego. It then sets sposobPobrania to SposobPobraniaType.Przelewem, meaning payment by transfer. The related settings and enum types are being reshaped across the solution. IdPunktuNadania is now parsed from a string with int.TryParse, and the RodzajUruchomieniaEksportu members are renamed. So the short SposobPobraniaType reference here probably no longer resolves to a type that still has Przelewem. The intended meaning, which is money to the bank account, maps to RACHUNEK_BANKOWY in DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA.ENUMS.

I'll fully qualify the type rather than add a using. A using could clash with another SposobPobraniaType still visible in this namespace. The nrb, tytulem and content-check assignments stay as they are. I still need to check how the new enum serializes into the Poczta Polska request. A test should confirm that a COD shipment comes out with the bank-account collection method and the correct nrb.